Firmware files that bundle more than one image (Kinetis and GD) are not handled properly by the bootloader form. Flashing can use an image that starts partway into the file, but verification still compares flash against the start of the file, so good writes get reported as verification errors. The file check cannot yet find the right image inside a combined file. The block checksum helpers compute a checksum but never pass it back to the caller. Port setup should also run cleanly under Mono. Combined files should load, check and verify correctly.

Today every verification call in the flashing routine reads the file from a bare offset: offsetInicial, 0 or 1040. That is only right when the firmware image sits at byte 0 of the file. Once a file carries several images, the write side works from the image's position, OffSetFirmw, but the checks still read from the file's start. The result is a verification error on a write that is correct. The fix is to add OffSetFirmw to the file offset in each VerifyDataWrited and VerifyDataWrited2 call. For VerifyDataWrited2 that is the fourth argument, because its argument order differs. I still need to confirm that every write path really reads from OffSetFirmw plus the same base, so that write and verify stay in step.

Something also has to find OffSetFirmw in the first place. I plan a SearchFirmware routine. It reads the whole file and steps through it 4 bytes at a time, comparing the 4 ASCII bytes at pos + &H418 with the requested hardware id. When they match, the image starts at pos. It runs up to the next position where either HW_Id_4DigitDCELL_SWIFT or HW_Id_4DigitDCELL_SWIFT_GD appears, or to the end of the file. The scan stops at Length - &H41C, so the 4-byte read never runs past the end. A file shorter than that simply yields False. On top of this, TestArchivoFirmware tries the Kinetis id first and falls back to GD. It refuses with CompatibleIndicator when neither id is found, and with ErrorFichero when the image length is not a multiple of 4. Otherwise it hands the offset and the device type to InfoArchivo. Whoever sets OffSetFirmw from that offset, and where TestArchivoFirmware gets called, still needs a look.

I chose a fixed-stride scan for the mark rather than a stored table of offsets. A table would need a file format change that the existing files do not have. Stepping by 4 relies on images being word-aligned, which matches the size Mod 4 rule. One edge case worries me: a stray byte pattern equal to an id inside the code would split an image early. The 4-step alignment makes that less likely but does not rule it out.

ReadFlashBlockChecksum and ReadFileBinBlockChecksum take their checksum out-parameter ByVal. Whatever they compute is lost, and the caller compares against its own untouched variable. Both parameters become ByRef. I need to check that no caller passes a literal or an expression that would now be silently copied.

For the ports, the setup in this form sets ReceivedBytesThreshold to 1 and DiscardNull to False in three places. I believe those match the framework defaults, so dropping them should change nothing on .NET. Setting them probably gives trouble under Mono, which the manual access form is now being adapted to. I remove them everywhere in this form, not in one spot only. The listaPuertos.Item(index) lookup becomes the plain indexer, matching how the manual form now fills the same list.

Tests should pin down SearchFirmware on a synthetic file with a Kinetis image followed by a GD image. They should check that each id returns the right offset and that the size ends at the next mark or at the end of the file. They should also cover a too-short file returning False. TestArchivoFirmware should produce the compatibility message for a file with no id, and the file error for a size that is not a multiple of 4. The new Ui helper can capture those through Mensajes. A checksum test should confirm that the value now comes back through the parameter.